The scene test host drifts from how the engine behaves, so the tests assert the wrong things. A push on a rigidbody should produce a velocity integrated over one timestep, not the raw force. Conversation panels should show hinged on their top edge. Until the host and the tests agree with the engine, behaviour that passes here can break in the real game.

In the conversation tests, the dice-box step now checks that the fairy box's velocity equals the full force, 200 times the character's forward. That probably means the host treats a force as an instant change of velocity. In the engine, a plain force on a unit-mass body adds only force times the step, so I expect 200 * Time.deltaTime * forward. The same fix carries into the puzzle tests. There, a die that is flipped while held is kinematic and should take no push at all, so the manual zeroing of its velocity afterwards can go. The "home" expectation in the screen tests also needs a look, since it should reload the current level by name.

For the panel check, the test panels today carry a BoxCollider of default size, so nothing about their bounds tells a hinge from a centre pivot. I give them a distinct flat size of 2 by 1 by 0.1. Then I assert that the parent of the shown panel sits at about 1.1 in y, to one decimal place. That is half the panel's turned height above its centre, so the test checks the top-edge pivot and not just which panel is shown.